The install entry point still opens the old global progress monitor window. Add-in installs should instead go through the same install dialog that the add-in manager window uses for every action, so installing looks and behaves the same everywhere and the tests can drive it.

Right now the method builds a GlobalProgressMonitor titled with the Install resource. It hides it from the taskbar and sets its icon only when DefaultIcon is non-null. It passes the message through SetMessage, starts installation with InstallAddins before showing, and then blocks in ShowDialog inside a using block. The manager window runs its actions in an InstallDialog, and the window tests find that dialog through OpenForms and read its labelInfo control. An install started from here would therefore probably never be seen by those tests.

I'll swap in InstallDialog with the same constructor arguments (null, title, s). The message goes through the MessageText property and the add-ins through LoadPackages. I'll keep the ordering: packages are loaded before ShowDialog, and the dialog is disposed once it closes. The conditional icon and ShowInTaskbar = false stay as they are. Other callers of GlobalProgressMonitor still need a look. A test should check that this path opens an InstallDialog that shows the message and installs the given add-ins.